Scripts across the game reach the shared managers (sound, game state, in-app purchases, native share) in two different ways. Some go through the generic `Singleton<T>.Instance` wrapper, while others such as `GameNavigationController.Instance` and `EmitShineParticles.Instance` are accessed directly on the class. The food selection panel and its sibling panels mix both styles in the same methods. I want every manager accessed the same direct way, with no change to what players see or hear. That makes the code easier to read, search and maintain.

The food selection panel is small. In `Start` it calls `UpdateUIChanges` and then starts the restaurant background loop. `UpdateUIChanges` walks `foodDictionary.Keys` with a running index and hides the lock overlay (child 0) on each grid tile whose entry is not locked. The four handlers, `cupcake`, `steak`, `pizza` and `drinks`, each fetch keys "1" to "4" and play the click sound. For an unlocked item they play the selection sound, emit the shine particles and start `SwitchPanel` toward a target state. For a locked item they pass the item, its name and the matching `gamesInGridIcons` entry (0 to 3) to the purchases manager and push `WatchVideoPopup`.

The problem is only in how the code reaches shared objects. `SoundManager`, `GameManager` and `InAppPurchases` go through `Singleton<T>.Instance`. In the same methods, `EmitShineParticles.Instance` and `GameNavigationController.Instance` are read straight off the class. Two idioms for the same idea make the code noisier and harder to grep. One line also has a stray space, `Singleton<GameManager> .Instance`. A plain text search for the usual form misses that line, so I need to catch it by hand or with a looser pattern. The same space shows up in the sibling grid panel.

I'll settle on the direct `X.Instance` form, because the navigation controller and particle emitter already use it. The alternative is to wrap everything in `Singleton<T>`, which would spread the heavier form into classes that don't need it. I'm tempted to fold the four near-identical food handlers into one parameterised method, but that changes how the buttons are wired in the scene. I'll keep this pass mechanical and leave that refactor alone.

The main risk is whether `SoundManager.Instance`, `GameManager.Instance`, `InAppPurchases.Instance` and `NativeShareTest.Instance` resolve to the same object `Singleton<T>.Instance` returned. Creation timing matters too. If the generic wrapper creates its instance on first access and a class's own `Instance` does not, then a panel that runs before the manager's object exists could get null. I still need to check each manager's declaration and its setup order against this. The order of calls inside each method must not change: in `Start`, `UpdateUIChanges` still runs before the background sound. The played flags in the game selection panel are still set before the lock check, and `onUnlockCharacterClicked` is still set only on the locked path.

The same edit has to reach every script that uses the wrapper: the game selection panel, the photo panel, the snack-making panel, and the other panels and managers that call into these singletons. Once no references remain, the `Singleton<T>` type itself may be removable. I'll decide that after confirming nothing else depends on it.

For verification, the project should compile with no `Singleton<` references left in the converted scripts. A play-through should show that the restaurant loop starts on entering food selection and that unlocked foods have their lock overlay hidden. Tapping an unlocked food should give click, selection sound, sparkles and then the right scene. Tapping a locked one should open the popup with the correct name and icon, so key "3" still pairs with icon 2. The photo panel's next button should still route to game selection or to the unlock popup exactly as before.